Saving the device settings to an XML file currently wipes the existing file before the values are read. If reading fails partway through, the user loses the previously saved file. A failed save should leave the existing file untouched.

The save routine builds an XmlDocument with a "SettingsRepey" root and opens the target with FileMode.Create before the loops that read settings and users. Create truncates an existing file the moment the stream opens. Everything read inside the using block happens after that truncation, so a failure partway through leaves an empty or partial file on disk. Reading the values never touches the stream. The only write is xmlDoc.Save(fs) at the end.

I could move the FileStream to after the loops, but I'd rather keep the structure and open with FileMode.OpenOrCreate, which does not truncate, then call fs.SetLength(0) just before Save. That also clears leftover bytes when the new XML is shorter than the old file. One side effect is that a failed read on a file that did not exist before still leaves a new empty file behind. A test should pin three cases: a forced read failure keeps an existing file byte-for-byte; a successful save fully replaces a longer old file with no trailing bytes; and a save to a new path works.